The data-code module and its dialog use a number of misspelled identifiers: the field intputImage, the job lookup GetJoeName, the job output lookup GeOutPutParamByName, the methods DelectModel, ReadSelctModel, WriteSelctModel and DelectOutput, and the dialog controls dgv_barcordFindResult and btn_delectModel. These names make the code harder to read and search, and the mistakes spread to every caller and test that has to copy them. Each should get its correctly spelled name everywhere it appears. Behaviour must stay exactly the same and the existing tests must keep passing.

The module that reads 2D data codes works correctly, but its names are misspelled. Getimage fetches the job through GetJoeName and asks it for linked outputs through GeOutPutParamByName. It stores the result in intputImage, which ExeModule later narrows with ReduceDomain when the search region is not the whole image, and searches with FindDataCode2d. The model-management methods are called DelectModel, ReadSelctModel and WriteSelctModel, and ExeModule starts by calling DelectOutput. The result grid in the dialog is dgv_barcordFindResult, and the delete button is btn_delectModel. None of these typos changes behaviour. They only make the code harder to read and hard to grep for.

I am doing a pure rename and leaving the logic alone. I could add correctly spelled aliases and keep the old names for compatibility. That is not worth it here. All of these members are internal, or they are designer-generated controls, and they are only used inside this project and its test assembly, so nothing outside needs the old spellings. Keeping both sets would leave the confusion in place.

The renames reach well past this file. GeOutPutParamByName lives on Cthread, and Cthread.Run calls it too, so both the definition and that call change. GetJoeName is defined elsewhere, probably on a tool base class, and the dialog calls it when it fills the link dropdowns, as does a test helper. The dialog code-behind wires up btn_delectModel, dgv_barcordFindResult, ReadSelctModel, DelectModel and WriteSelctModel, so those lines change as well. The control renames also need the designer file updated, both the field declarations and the Name property strings, or the form will not compile. DelectOutput is defined outside this file, so I still need to find its definition and any other callers. The comments that mention ReadSelctModel, WriteSelctModel and intputImage should be updated so they don't point at names that no longer exist.

One identifier I am deliberately not touching is ReadselctModel, the data-code handle field. The task list doesn't include it, so renaming it now would only widen the change. I also leave GetoneImage as it is. Serialization is a real concern for renamed fields. intputImage is marked NonSerialized, so renaming it cannot break saved solutions. Renamed methods and controls do not affect serialized state. Because HALCON calls are untouched, the cast in Getimage, the check on IsInitialized, and the "图像异常" early return all behave exactly as before.

The tests refer to the old names through reflection-free member access. These include module.intputImage, job.GeOutPutParamByName, App.Dialog.btn_delectModel, dgv_barcordFindResult in the Found helper and the cell-click test, and OnCellClick invoked by reflection on the grid instance. All of these need updating. The test methods named after the misspelled members should be renamed as well so test output reads properly.

The existing tests already pin down the behaviour. Opening an image must publish an initialized HImage through the job. Getimage must leave inputImage initialized. Reading a model must fill dataGridView1 with name/value pairs, and writing must persist the edits. Clicking the delete button must remove the file and the combo entry, and a second click must report "请选中条码名称". A run must list FIRST-1 and SECOND-2 with the expected row, column and angle. If all of these pass unchanged apart from the names, the rename is behaviour-neutral.